Tapping "print all" right after typing a search on the invoices report prints the wrong set of rows, or too few. It should wait for the search that is still running and print exactly the rows that search finds.

PrintAll loops, calling LoadNextPage until ReportItems.Count stops growing, then prints a snapshot of ReportItems. If a search has just started and its load is still running (IsBusy), the loop does not wait for it. The first pass calls LoadNextPage, which probably returns at once or adds nothing while busy, so the count looks stable. The loop then prints whatever list happens to be there: stale rows, or a partly filled one.

My fix is to keep looping while IsBusy is true as well as while the count is still changing. When the report is busy, the loop waits briefly with Task.Delay(100) instead of asking for another page. Once the search settles, the loop goes back to paging until no new items arrive. Polling is crude, but it avoids adding a completion hook to the search path. One edge case needs a look: if IsBusy never clears, this now waits forever. The test should type a search, print all straight away, and check the file count and the last invoice printed.